Callers that have only a lead can't easily get the workflow phase joins that apply to it. Today they have to look up the lead's enrollment configuration for its super term and program themselves. We need a one-step, lead-based lookup that returns an empty list when no configuration exists.

Right now the phase-join App class offers lookups by LeadPhaseID and by LeadWorkflowConfigurationID. The second returns a PagedResult of Full and takes an optional QueryModifier. Nothing starts from a lead, so each caller has to resolve the lead's configuration first. LeadEnrollmentConfigurationJoinProgram.App.GetForLead already does that resolution from a LeadID, and it can return null when no configuration matches the lead's super term and program. I'll wrap the two steps in one static method. It calls GetForLead, returns an empty List of Full on null, and otherwise returns the PagedData of GetByLeadWorkflowConfigurationID with a null modifier.

I'm returning a plain list instead of a PagedResult because lead-level callers want every phase. That also assumes the default QueryModifier applies no page limit, which I should check. An empty list is better than null, so callers never need a null check. Tests should cover a lead with a configuration, which returns its joins, and a lead without one, which returns an empty list rather than throwing.